Several view models each carry their own private helper that loads a JSON value from the settings store and deserializes it. The copies differ only in what they return when nothing is stored. I want one shared way to read stored settings, so the lookup and empty-value behaviour stay consistent in one place.

The user info view model builds UserInfo lazily through a private ReadSignedInUser. That method fetches the op_user_info string from OPNetGlobalSetting.MK, returns null when the string is empty, and otherwise deserializes it with SerializationHelper.ScriptDeserialize. The node-history view model has a private Read<T> that falls back to default. The local game view model has a Read<T> constrained to new() that falls back to new T(). That makes three near-identical copies.

I'll put a single public static Read<T>(key, empty = default) on AppSettingViewModel, next to its existing Get helper. The caller passes the fallback it wants, which covers both the null case and the new-instance case without the new() constraint. Here UserInfo calls it with no fallback, so a missing or empty setting still gives null and the login check still reports "用户未登录". The opaccelerlib and NetService usings then go unused here. A test should pin down that an absent key yields null for UserInfo and empty collections for the game lists.